The GPS position code uses a hemisphere enum called q, whose members are a, b, A and B. Nobody reading the latitude and longitude setters can tell which compass direction each letter means, or whether a comparison is the intended one. The same type is also used in at least one other class that holds a hemisphere. I want the type and its members to carry real compass names throughout, so that the sign logic can be read and reviewed directly. Every value and every result must stay exactly as it is today.

Today the position class stores both hemispheres as q. The latitude hemisphere starts at q.b and the longitude hemisphere starts at the enum default. The LatitudeHemisphere setter negates signedLatitude when it is positive under q.B or negative under q.A. The LongitudeHemisphere setter does the same for signedLongitude using q.b and q.a. The Longitude setter uses -1 as the factor when LongitudeHemisphere is q.B. The Latitude setter also reads LongitudeHemisphere and uses -1 when it is q.b. None of this can be followed without a key for the letters, and that lack of a key is the whole problem.

Keeping q and adding comments beside each use would put the meaning in a dozen loose places. Renaming the type puts it in one. I name the enum CompassPoint and map a to North, b to South, A to East and B to West. The mapping has to be exact, so I derive it from the intent the code suggests: the Longitude setter negates for B, which reads as West, and the latitude field's default is b, which reads as South. The rename must not change which member any expression compares against, and each member's underlying value must stay the same, so that the enum default and anything stored or cast from it behave as before. The doc comment on latitudeHemisphere gets the new names too.

With readable names, some checks now look doubtful. The LatitudeHemisphere setter tests West and East, and the Latitude setter's sign depends on LongitudeHemisphere being South. This change only renames, so these deserve a separate review with their own tests rather than being mixed in here.

Other places also have to follow. The class with the Hemisphere property and its hemisphere field moves to CompassPoint. The enum declaration itself needs renaming, and every other reference to q across the project probably needs updating as well. A test should pin that the latitude hemisphere starts as South, that the longitude hemisphere starts at the enum default, and that each hemisphere setter flips the signed value in exactly the cases it does today.